The calibration report and the calibration history report no longer build against the PDF library version the project is moving to. The color constants, the newline chunk and the way the company logo is loaded into the PDF all fail to compile, and the history report's cleanup uses a document call the new library no longer has. Both reports should build again and produce the same PDFs as before: same fonts, colors, spacing, table layout and logo size. Operators depend on these PDFs as calibration quality records, so nothing visible in them should change.

Two methods in this file build a PDF: the calibration report and the calibration history report. Each creates a Document, attaches a PdfWriter over a FileStream, and adds a logo, a title, a right-aligned header paragraph and a three-column PdfPTable. They use the older uppercase API throughout: BaseColor.DARK_GRAY, BLACK, GREEN, RED, LIGHT_GRAY and WHITE, and Chunk.NEWLINE. The logo comes from Image.GetInstance(Messages.Logo, BaseColor.WHITE), which takes a System.Drawing image directly. In the history method the finally block calls doc.Close() and then doc.CloseDocument().

The library the project is moving to spells these members in Pascal case, so BaseColor.DarkGray, Black, Green, Red and LightGray, and Chunk.Newline. Most of the work is renaming those members. The values should stay the same, so fonts and table borders look as they did. The rename has to be done in both methods, since they repeat the same font and spacing setup.

The logo is the one part that needs more than a rename. The overload that takes a System.Drawing image and a color is probably not available in the new library, so I plan to encode Messages.Logo to PNG in a MemoryStream and pass the bytes to Image.GetInstance. I prefer this over feeding the library a raw bitmap or writing a temporary file. PNG is lossless, it needs no disk access, and the byte-array overload is the most portable entry point. I also keep ScaleToFit exactly as it is. The calibration report uses 98 by 32 and the history report uses 32 by 32, as the existing comment notes, so the rendered size does not change.

There is one visible difference to watch. The WHITE argument in the old call filled transparent pixels with white, while PNG keeps the alpha channel. On a white A4 page the result should look the same, but I should check that the logo still looks right. The MemoryStream is small and short-lived, but it is worth deciding whether to wrap it in a using block. In the history method the new lines also need proper indentation inside the try block.

For cleanup, the comment already says that Close ends the document and releases the FileStream opened by PdfWriter, and that it runs in the finally block even on failure. The separate CloseDocument call probably does not exist in the new library and adds nothing, so I drop it and rely on Close alone. Both methods should still behave the same when an exception is thrown partway through. Other files also use the old spellings, so they will need the same treatment, and the package reference needs updating, but that work sits outside this file.

A test should generate both reports into a temporary archive directory that already exists, because the calibration report does not create it. It should assert that the file exists, opens as a valid PDF, contains the CQ_Titre text, and includes one embedded image. For the history report it should also run a failure path and check that the output file can be deleted afterwards, which confirms the stream was released. A quick visual check of the logo and the green and red axis text would catch any color or transparency regressions.